When the promo service returns a response whose Promotions list is null, the page does not show the empty state, the way it already does for a list with zero promotions. A missing promotions list should be treated as empty so users see the proper empty view.

Right now, after GetPromoData returns, a null response is treated as an error. For a non-null response, the code sets ThrivePageName and clears IsErrorUI. It then switches FetchPageDataLayoutState to LayoutState.Empty only when Promotions is non-null and has Length 0. When Promotions is null, that check fails. Whatever else the branch does never moves the state to Empty, so the page probably stays in whatever non-empty handling follows, even though there is nothing to show. The comment above the check even describes null Promotions as only updating title fields.

I'll change the condition to treat null Promotions and zero-length Promotions the same way, null or Length 0, and reword the comment to match. A null response should still be the error path. I should check the code after this check to make sure none of it touches Promotions when it is null. A test should mock GetPromoData three ways. A response with null Promotions should give LayoutState.Empty with IsErrorUI false. An empty array should give the same. A null response should stay an error.